Food detail lookups through GetPantryDetails are meant to return nutrient values scaled to the portion weight, but nothing pins this down. A change to the scaling, the edible-portion default or the number formatting could go unnoticed. I want a regression test over a small, controlled food tree. It should cover an ordinary food, a food with its own portion weight (INWE), a missing EP and an empty nutrient value.

As I understand it, GetPantryDetails on the shiwu dom returns a record for each requested food. Judging from the expected values, that record holds a leading "1" (probably a count or index), the requested attributes, a weight, the EP, and the element values scaled to that weight. For 大米 the weight comes out as 5, so 346 becomes 17.3000 and 7.4 becomes 0.3700, a factor of 5/100. A food that carries INWE is weighed by its own portion, so 面条 keeps 142.0000. When EP is missing it reports 100, and when PRO is empty it reports a bare "0" rather than a formatted decimal. I would rather lock these exact strings in than restate the formula in the test. The four-decimal formatting and the plain "0" are part of what callers parse.

I don't want the test to depend on the real food data, which can change. So I load the tree once with GetRootDomID to get the usual node mapping. Then I replace the inner XML of FK with one KI that holds two FO nodes, and call GetPantryDetails with Sp.s3-joined attribute and element lists. The expected record is built with Sp.s4, so separator handling is covered too. I need no production code changes, only this test next to the existing Call-based tests.